The ManageOrder controller code carries many using directives for namespaces that it does not use, and some of them are probably not resolvable in the current build. The project should compile cleanly, with each file importing only the namespaces it actually uses, so that builds stop breaking on references that do nothing.

This file imports ZENROTIX.Debug, ManageQueue.Determine, ManageOrder.StatusManage, TalmevexExvssCtrl, ManageOperating, ErrStopMessage, ManageQueue.ExternalCtrl and COMMON.DB. None of these appear to be needed here. A using directive that points at a namespace the build cannot see fails compilation even when the file never references anything in it. I am removing those directives. I am keeping OperationScreen, Common, Common.XMLACC, ManageQueue, ManageOrder and DB.manageOrder, which the code probably does use. I would rather remove the directives than add project references just to satisfy imports that nothing uses.

The same cleanup is being done across the sibling ManageOrder files. One of them also gains an OrderStateMachine partial declaration in place of a duplicated member block. Before removing each directive I still need to check that no type in the file resolves only through it, for example an unqualified name from COMMON.DB. The test is simply that the project compiles with no missing-namespace errors and that the behaviour does not change.